This file uses a `Bore` type alias for `BorePath` that hides what the parameter really is. It also imports a `Location` alias that nothing appears to use. The file should name the model type directly, so readers see the actual type and the unused imports go away.

At the top of the file there are using-aliases that rename `Galrinor.BoreAssist.Models.BorePath` to `Bore` and `Galrinor.BoreAssist.Models.Location` to `Location`. The `Bore` alias is used in the signature of `ObstacleHazards`, which takes `List<Models.IObstacle>` and a bore. That mixes two styles in one line: obstacles go through the `Models.` prefix, while the bore goes through the alias. The `Location` alias looks unused here, though I still need to check the rest of the file before deleting it.

I'll remove both aliases and write `Models.BorePath` in `ObstacleHazards`, to match how `IObstacle` is already referenced. I'm keeping the `Point3D` and `TargetPoint` aliases because they are probably used elsewhere in the file. If `Bore` is referenced anywhere else in the file, that use also has to switch to `Models.BorePath`, or the file won't compile. Behaviour doesn't change at all, so the compiler is the real check and no new test is needed.